Migrating settings from a source profile that has no default store fails early. The progress message reads the store's name before any null checks, so the whole migration for that profile aborts and the remaining scopes are never processed. Migration should continue and show something sensible in progress.

The code gets the default store through _redemptionHelper.SafeGetDefaultStore(sourceProfileSession.Stores), and that call can return null. Right away it formats the progress message with safeStore.Name, so a null store throws a NullReferenceException that lands in the outer catch. That skips the per-scope work, which the code after it already guards with its own null checks. The same dereference happens again in the final progress update after the scopes are done.

The smallest fix is to stop reading Name unconditionally in both UpdateProgress calls and fall back to sourceProfileName when there is no store. The user still sees which profile is being migrated, and the existing checks decide what to skip for each scope. I am not adding an early return or an exception here, because the later checks are built to deal with a missing store. A test should use a profile whose default store is null and check two things: no exception reaches the outer catch, and the progress text uses the profile name for both steps 0 and 1.